On Mono, after the Chousasho (調査書) print preview is closed, a later real print of the same document can misbehave, because the preview has left its own print controller on it. Printing after a preview should behave exactly as it does when no preview came first.

When sender is ToolBarPreview, the handler gives doc to PrintPreviewDialog1 and calls ShowDialog. Under Mono the preview dialog sets its own PrintController on the document and does not put the old one back. The same doc is then used by the Yes branch for real printing, which also sets PrinterSettings.PrintToFile from pdfPrint and pdfDrv. So that later print probably still goes through the preview controller. The comment I'm adding says PrtOption already handles this by putting back the earlier controller, so I follow that pattern rather than building a new controller. I save doc.PrintController before assigning doc to the dialog and restore it after ShowDialog returns.

The youroku preview path has the same problem with PrintDocument1 and gets the same fix. Other preview callers should be checked as well. A test should show the same behaviour for preview-then-print as for printing directly.